The cell-building code for the file-system log table reads awkwardly. Its flags parameter and local are named in PascalCase, against the usual C# convention for parameters and locals. Each header case also stores its text in a throwaway local with an odd name such as Flags_Text or event_id_Text, then returns it on the next line. The list view's template assignment has a similar pointless copy. I want these spots cleaned up so they are easier to read, with no change to what any cell shows.

Right now GetOfString takes a parameter called Flags and tests each FileSystemLogFlag value against it. The cell builder parses the row's "flags" column into a local also called Flags, then switches on StringHeader. For "flags" and "event_id" it stores GetOfString's result in a temporary before wrapping it in a LightText. For "Extension" it does the same with the lowercased extension of the row's "path". The default case does the same with the raw column value. None of those temporaries is used twice. Elsewhere, the list view copies the template it found into tTemplate just to assign it to lightListBox.ItemTemplate.

The cleanup is purely stylistic. I'll rename Flags to flags in both places. Because the parameter and the local are separate scopes, the two renames are independent, and nothing outside can bind to the parameter name unless a caller uses named arguments. That is worth a quick search for "Flags:". Each temporary gets folded into its LightText initializer. I'm keeping the expressions as they are: the null-conditional on the DataRow cast, the ?.ToLower on the extension, and the TryParse fallback to zero flags for an empty cell or a non-row item. That way null and empty cases still behave exactly as before. I'm not changing the type strings "FlagsOfString" and "EventTypeOfString" either, since GetOfString branches on them.

The template copy in the other view goes the same way. Dropping tTemplate and assigning template directly changes nothing, because the null check on template still guards the assignment.

For tests, a check that each header still produces the same text for a row with known flags and path is enough. It should also cover a non-DataRow item, which should give empty text for the default case and decoded text for zero flags.